The roof edge queries in the parametric building blocks call IsHorizontal with ComparerWithNotSoLargeEps by value. IsHorizontal now takes its comparer by reference, so these callers no longer compile. They need to pass the comparer the way the method expects, and bottom and top edge detection must behave exactly as before.

Both edge properties on a roof block walk mEdges. For each one they transform the edge with InverseTransform through GetTransformedEdge2, check IsHorizontal against ComparerWithNotSoLargeEps, and then check IsBottomEdge or IsTopEdge. IsHorizontal's signature now takes the comparer by reference. The likely reason is that the comparer is a struct, and a ref avoids copying it on every call inside these loops. With that signature, a plain argument no longer binds. The smallest fix is to add ref at both call sites. I don't want to add an overload or copy the comparer into a local, because that would bring back the copy the new signature is meant to avoid.

Passing with ref requires ComparerWithNotSoLargeEps to be an assignable variable, not a readonly field or a property. I still need to check how it is declared. Other callers of IsHorizontal in the project probably need the same edit. A test should show that the horizontal bottom and top edge sets of a sample roof come out the same as before.